The method that computes the next free report graph ID quietly swallows any DB4Exception. It then returns Successful with an ID of 0, which callers cannot tell apart from an empty table. A database error should be logged and reported as a failure, so that callers do not reuse ID 0.

Right now the method seeks with db.Read(spec), steps back with db.Prev(spec), and sets iReportGraphID to spec.reportID + 1 only when Prev returns DB4RC.Success. The empty catch (DB4Exception) block throws the exception away. Three different cases therefore look the same: an empty table, a Prev that fails without throwing, and a real database exception. Each leaves the ID at 0 while retCode stays Successful.

I want the empty-table and failed-Prev cases to stay as they are, still 0 and Successful. Only the exception case should change: it should add the error through Errors.Add at EZErrorLevel.bException and set retCode to EZRC.Failed. Rethrowing is the wrong choice because these methods report through EZRC codes. This matches the same fix in GetNextAvailableUserID and the graph spec ID methods. The comment needs updating to match. A test should force Read or Prev to throw and assert that the result is Failed and an error is recorded. It should also check that an empty table still gives 0 with Successful.